The physical stock taking form does not build: its item sizing logic uses an enumeration of "pick item sizing information" values (NotRequired, ItemDescription, ItemAddFld) that the project does not appear to define. Until that is fixed the form cannot open its additional-field or item-description dialogs at all. The form should compile again and behave as intended. Each item's stored setting should still decide which sizing dialog opens, what subtitle that dialog shows ("Not Required", "Item Description" or "Item Add. Feild"), and whether the dialog treats the entry as required.

Today the row handler of frmPhysicalStkTaking compares udtItem.PickItemInfo against members of a PickItemInfo type in several places. It does this when deciding whether the multi-line additional field dialog (frmAddFldMultiple) opens and when choosing that dialog's lblTitle2 text. It also sets tmpNotReure = True when the item's setting is the additional-field one. The same comparisons drive the item description dialog (frmVchItemDesc): which condition opens it, which subtitle it gets, and when its tmpNotReure flag is set. If the type those members belong to does not resolve, the whole form fails to compile, and not just these branches.

The meaning of each value can be read from the code itself. The NotRequired branch writes "Pick Item Sizing Information (Not Required)". ItemDescription writes "(Item Description)", and ItemAddFld writes "(Item Add. Feild)". The item's field probably holds the setting as a plain integer taken from the item master, with 0 for not required, 1 for item description and 2 for item additional field. That ordering is the one I'm assuming. I should check it against wherever the item master saves PickItemInfo, because a swapped value would quietly open the wrong dialog instead of failing to build.

One option is to declare the missing enumeration in a shared module. But the field on udtItem is itself called PickItemInfo. A type with the same name invites ambiguity inside this form and in any other code that touches the field. It also adds a shared definition that only this handler would use. Other forms are being moved onto the names that really exist rather than on to invented ones. For example, frmWorker now calls MasterName2Code with ConstMasters members instead of a Master_Type enumeration. Here no existing named constant for these three values comes to mind. So I'll compare against the integers 0, 1 and 2 directly. The adjacent subtitle strings already document what each number means.

The change must not alter behaviour beyond the names. Each compound condition keeps its shape. The additional-field dialog opens when the item's value is 2 and NoofAddFld > 0, AddFld, EnableMultiline and ShowInItmMaster all hold. It also opens, whatever the item's value, when ShowInItmMaster is off and the other three hold. The description dialog follows the same pattern with value 1 and udtMasterConfigDesFld. Only the additional-field dialog sets the "required" flag for value 2, and only the description dialog sets it for value 1. A value outside 0 to 2 matches no branch, so lblTitle2 keeps whatever text it already had. That was already true before and is left as it is.

Everything else in the handler stays as it is: tmpItemGridSrno, tmpItemDesFld, tmpMaxDesChar, the clearing of earlier entries before refilling from vchData, and the "Item" title built from the grid cell. I should search the rest of the project for other uses of PickItemInfo. Other voucher forms probably use the same member names and would then fail the same way and need the same treatment.

A test should pin down the mapping from value to behaviour. With the master config enabled and ShowInItmMaster on, an item with value 2 opens frmAddFldMultiple with the "(Item Add. Feild)" subtitle and tmpNotReure set. An item with value 1 opens frmVchItemDesc with "(Item Description)" and tmpNotReure set. With ShowInItmMaster off, an item with value 0 still opens the dialogs, showing "(Not Required)" and leaving tmpNotReure unset. Finally, the project should compile cleanly.